Some image helpers hold on to files and resources longer than they should. Asking for a picture's orientation by file name leaves that file locked, and a failed resize leaves the loaded image open. Separately, the pixel routine that locks the original bitmap and rewrites a region can corrupt pixels it was not meant to change, seemingly on bitmaps that are not already 32bpp ARGB. Files should be released once these calls return, and untouched pixels should keep their colour.

PicturesOrientation(string) loads the file with Image.FromFile, passes it on as a Bitmap and never disposes it, so GDI+ keeps the file locked. I will wrap the load in a using block and pass the image on as a Bitmap inside it. Returning from inside the using is fine because the overload only needs the image for the duration of the call. In AutoResize7MP, img is declared inside the try, so the catch cannot reach it and an image loaded before the failure is leaked. I will move the declaration above the try and dispose it in the catch when it is not null. The success path already has its own handling inside the try, and I am leaving that as it is. I am not moving the dispose into a finally, because I don't want to assume the success path leaves img free to dispose. That still needs a look.

The routine that locks the original bitmap's rect uses ImageLockMode.WriteOnly with Format32bppArgb. When the source is in a different format, such as 24bpp RGB, GDI+ probably does not fill the buffer with the real pixels in write-only mode. The code then reads undefined data and writes it back over the region. ReadWrite makes the buffer hold the actual pixels. A test should erase over a solid red 24bpp bitmap with a full-size rect and check that the pixel stays red. The grey-image test should also check that a partial alpha of 100 survives. Related leaks elsewhere, such as the MD5 providers and the HBITMAP from GetHbitmap, are being fixed alongside this.